Splitting a PDF into one file per page is slow on large documents. The source file is opened and parsed once to count the pages, then opened and parsed again for every single page it writes. A 500-page document is therefore read about 501 times. The output should stay exactly as it is: one PDF per page, named "{FileName}_{page} .pdf" in the chosen folder, with progress rising to 100. The difference should be that the document is read only once per split.

Right now SplitPDFByPage opens a PdfReader only to read NumberOfPages and then disposes it. It then loops and calls ExtractPages(filePath, …, i, i) for each page. ExtractPages builds a fresh PdfReader from the path every time, so the whole file is parsed again per page. That is where the cost is: reading, not writing, and it grows with page count times file size.

I'll move the body of ExtractPages, the FileStream, Document and page-copy work, into a private CopyPages that takes an already-open PdfReader. ExtractPages becomes a thin wrapper that opens a reader and calls CopyPages, so its public signature and behaviour stay the same for any callers. SplitPDFByPage opens one reader inside its Task.Run, loops from 1 to reader.NumberOfPages, and calls CopyPages for each page. The alternative the code suggests is caching the page count and keeping ExtractPages as it is, but that still re-parses per page. I also don't want to add an overload to the public ExtractPages that takes a reader, which would widen the API for an internal need.

One thing to check is that copying from the same reader into several successive writers works in this iTextSharp version. The per-call copy shouldn't mutate the reader in a way that breaks later pages, and the body of ExtractPages probably only imports pages, which should be fine. The reader now stays open for the whole loop, so the source file is locked longer. Progress is still i * 100 / NumberOfPages and reaches 100 on the last page. A test should split a multi-page PDF and assert the file count and names. It should also check that each output has exactly one page matching its source page, and that Progress ends at 100. A single-page input is worth covering as well.